The client code is cluttered with casts that do nothing, such as `as Brush` on values that are probably already typed as `Brush`. This noise makes the code harder to read and trips analyzer warnings. The wanted result is the same behaviour with the needless casts gone.

In `ChangeAvalonDockTheme`, the results of `GetColorByThemeResourceKey` for "RibbonBackgroundBrushKey" and "RibbonGroupLabelFontColorBrushKey" pass through an extra `as Brush`. If that helper already returns `Brush`, which it probably does given how the result is used, the cast adds nothing. It only blurs intent and earns redundant-cast warnings. The fix is to assign the return value directly. I should confirm the helper's declared return type before relying on that. Keeping `as` is not safer here. `baseColor.ToString()` is dereferenced right after, so a null from a failed cast would fail just as it does now.

Other files in this cleanup do the same thing: a pointless `(T)` in a generic child lookup, `(ISourceItem)` casts in view models, and a duplicate `TableViewHitInfo` variable. Nothing is wanted beyond the cast removals. A build with no new warnings, plus a theme switch that still recolours the AvalonDock pane title, is enough to show behaviour is unchanged.